The agent's product name and identity strings are typed out again and again, in the status endpoints, pairing, hosting, logging and the installer. The copies can drift apart, and a rename means finding every one of them. Each identity value should be defined once and reused everywhere, so the values stay consistent.

Today the status endpoints write the literal "PRIROBEX ElvaRen" twice: once in the /health response and once in /api/info. The same literal shows up again in the PairingService payload, the startup log line, the Event Log source and the installer's registry entry. Related values are copied the same way: the service name, "http://localhost:5099", the protector name "ElvaRen" and the description text. If the product is ever renamed, or one copy is mistyped, /health and /api/info would report a name that no longer matches the installer record.

I'm putting these in one static AgentProduct type in ElvaRen.Core. That namespace is already referenced by the service and the installer, so both can use it. I prefer it to a configuration setting because these values identify the build and should not change per site. A mismatched protector name in particular would stop the stored password from decrypting. In this file I only need the using directive and the two product fields. A test should check that /health and /api/info return the same product value the installer registers.